Several calls in the public bidding info service send wrong or incomplete request parameters. Searching my tender projects with a keyword containing spaces, ampersands or non-ASCII text gives bad results. Deleting a bidding file or a tender pack sends a corrupted password. Deleting a pack never says which pack to delete. Saving a tender pack omits the access token and can garble the pack data. When fetching apply info fails with an exception, the caller gets an empty object and no explanation. All of these requests should reach the server intact, and failures should report a reason to the caller.

Every method here builds a query string with string.Format and passes it to HttpWebRequestUtils.RequestString along with the service URL. The values go in raw. For most fields that is harmless, but free text is not. In the project page list call, searchKey goes into keyWord unescaped. A keyword with '&', '=', '+', spaces or Chinese characters can split into extra parameters or be decoded differently on the server. SaveTenderPack has the same problem with a whole JSON document: JsonResolveTool.Serialize(tenderPack) is appended as tenderPack, and JSON readily contains '&', '+' and '='. I'll wrap both in Uri.EscapeDataString. I'll also guard with "?? """, because EscapeDataString throws on null and a caller may pass no keyword. Escaping only at the call site keeps the change narrow. Encoding inside RequestString would also touch tokens, ids and passwords for every call, and I'd need to check how that helper handles its input first.

The two delete methods have a stray "==" right after the {2} password placeholder. The server therefore receives every password with "==" tacked onto the end, which is probably a leftover from a base64-looking test value. Removing it makes them match the other methods.

SaveTenderPack also takes accessToken but never sends it, unlike its neighbours. I'll add accessToken as {1} and renumber the later placeholders, making sure the argument order matches exactly. That means username, accessToken, password, tenderId, tenderNo, tenderNoNumber, then the escaped pack JSON. DeleteTenderPackById accepts packId and never uses it, so the server can't know which pack to remove. It gets appended as packId={7}. The parameter name should be confirmed against what the server expects.

In the apply info method, the catch block logs through LogHelper and returns a fresh ApplyInfo, leaving lInfo untouched. Setting lInfo to ex.Message gives the caller something to show. The empty-object return stays as it is, so callers that check fields keep working.

I'm deliberately not escaping passwords or tokens here. Their format is defined elsewhere, and changing them could break logins that work today. That deserves its own look. Tests should pin down a few things. The built query string for a keyword like "a&b c" stays one keyWord value. A null keyword produces an empty keyWord without throwing. The delete calls send the password unchanged and include packId. SaveTenderPack includes accessToken, and its JSON round-trips after decoding. A thrown exception in the apply info path fills lInfo.